A bomber enemy plants its first bomb and never plants another, because its planted flag is never reset. It also does not die when caught in the hero's explosion. Bombers should plant again after each bomb goes off, and they should die when the hero's blast hits them, as they do with other explosions.

In MovimentoMan, the wall-collision branch plants only when VeriPlan is false and TNTGet is true, and it then sets VeriPlan to true. Nothing in that file clears the flag. The Bomb script clears VeriPlan on explosion only in its Team1 branch, through Controle, so a bomber's flag stays set after its first bomb. Its trigger handler also destroys it only on the "Explosao" tag. The hero's blast probably carries "ExplosaoA" instead, so it passes through bombers harmlessly. Since the bomb already keeps its planter as Man, I can add an else branch there that resets MovimentoMan.VeriPlan. That is better than adding a timer in the bomber, because the reset then matches the moment the bomb actually goes off. On the death side, I only need to accept "ExplosaoA" alongside "Explosao". The comment in MovimentoMan has to be updated to describe the new behaviour.

The test runs a bomber in a lane between two blocking walls, with the hero planting nearby. After the first bomb detonates, the bomber should plant again at the far wall, so two bombs exist at once. Its rotation should still be 0. Then the hero's bomb goes off, and its arm crossing the lane should destroy the bomber.